The new-day reset for a daily login is written out twice in LoginManager: once in the connect reply handling when m_sFirstGameofDay is 1, and once where dailyFlag == 1. The two copies differ slightly and can drift apart. Both paths should perform one identical reset.

In the connect handler, when isDaily is true, the code sets checkDailyFlag to 1. It sets CouponPopup, GameCountForAD, GameCountForWAD and GameCountForRAD to 0, calls PlayerPrefs.Save once, then calls initDailyData. The other daily path, where dailyFlag == 1, does the same resets but calls Save after each ad counter. The two blocks already differ in how they save, and a future tweak to one would probably miss the other. I'm moving the reset into one private method on the partial LoginManager. It keeps the stricter save-after-each-counter order from the second site, so both paths run exactly the same steps. That is a small behaviour change for the connect path, which will now save more often.

Both callers just invoke the helper inside their existing isDaily check, so the condition logic stays put. A test should check that after either path, all five keys hold the expected values and initDailyData runs once.